The cost-center section of the balance report builder no longer lines up with the names its neighbours use. The column read from string 256428 goes into a row field called Details, though the row type probably calls it InternalCode. The loop that walks the cost-center records selects a BatchRunner cursor by an old name. The builder should read the same columns and walk the same work area as before, under the current names, so the module builds again and the cost-center rows come out unchanged.

In two places the builder fills a CostCenterRow from the current record: ReferenceCode, Region, Comment, Status, the field read from 256428, Notes and Tag, each trimmed. It stores the 256428 column in cm3.Details. Inside the Do loop, each pass calls ApolloAPI.sx_Select(BatchRunner.FirstBatchCursor), leaves the loop on sx_Eof, and then builds a row. Other files in this round already move to new BatchRunner names, such as OpenTables, FourthPassCursor and RunQuinaryScan2. So the old names used here probably no longer resolve.

The fix is to point at the current names and change nothing else. The 256428 column goes into InternalCode in both fill blocks. Only renaming one of them would leave the other still calling Details and still failing. The loop selects BatchRunner.LastIndexFirst. I won't add a compatibility Details property on the row type. That would keep two names for one value, and the rest of the code is moving away from the old names. The other fields, the string ids and the sx_GoTop before the loop stay as they are.

The step I trust least is the cursor. I still need to check that LastIndexFirst is the same work area that the code before the loop positions with sx_GoTop, and not a different cursor that merely has a similar name. Otherwise the loop could walk the wrong table or hit Eof at once. I also need to find any remaining readers of CostCenterRow.Details elsewhere. A test should check that the builder produces the same number of cost-center rows as before, in the same order, and that InternalCode holds the trimmed 256428 value.